The Util class in NFe_Util_2G is a partial class. Many of its public methods, such as CriaChaveNFe, CriaChaveNFe2G and criaDPEC, currently just throw NotImplementedException, so callers get nothing useful back. These methods need real implementations, and they should report errors the same way across the board: an integer result code with a message, rather than an exception escaping to a COM or other caller. They also need to build and read NF-e XML in the portal fiscal namespace.

Today this part of Util only holds the version methods, and the many stubs in the other partial files throw. Almost every method I am about to implement has the same shape. It returns an int or a string, sets an out msgResultado, and often an out cResultado too. It reads fields from NF-e XML and writes small groups such as ideDec. I don't want to repeat that plumbing in every method. So I'm putting shared static helpers in this file. The namespace constant NS is for the portal fiscal nfe namespace. Falha sets the message and returns the code in one expression. Executa wraps a Func<string>, maps any exception to a caller-chosen code plus e.Message, and returns "". V reads the first descendant by local name and falls back to "", so a missing element or a null parent doesn't throw. Texto serializes without formatting. SemDeclaracao strips the xml declaration. Grupo builds an element from name/value pairs, leaves out empty values and escapes text with SecurityElement.Escape.

Matching on LocalName in V is deliberate, because input may or may not carry the namespace. Grupo assumes an even number of arguments, and an odd count would index out of range. The call sites in the other partial files need to use these helpers. Tests should pin down that the check digit is right, that non-numeric fields give 5001, that malformed XML gives 5002, and that a missing file gives 5003.